The project manager reports the same kinds of outcome under many different result codes, depending on which module produced them. A generic failure, a name that is too long, a name that already exists in the folder, and plain success each have several spellings across the jar, BD-J, playlist, folder and clip code paths. Callers and UI code must check every variant to show the right message, and it is easy to miss one. I want one code each for success, generic failure, name too long and duplicate name, used the same way everywhere, so callers can treat these outcomes uniformly.

Today this file's methods build an `AuthAppResult` from a grab-bag of codes. `RemoveBDJApplicationName`, `SetJar`, `RemoveJar`, `SetCommand`, `SetPSRs` and `SetGPRs` start pessimistic with `UNKNOWN_ERROR`. `AddBDFile` and `RemoveBDFile` start optimistic with `NO_ERROR`. `SetJar` reports its name checks as `MUX_NAME_TOO_LONG` and `MUX_NAME_ALREADY_EXIST`. The sibling managers express the same ideas differently. Playlist and play-item sequences use `NOT_TRANSITION_YET`, `OVER_LIMIT_LENGTH`, `DUPLICATE_ASSET` and `ERROR_NONE`. Folder operations use `ResultOK`, `ResultNG`, `FolderNameTooLong` and `FolderSameNameExists`. Clip info uses `FAILED`, `SUCCEEDED` and two `PJMNG_SETCLIPINFO_*` codes. The semantics are identical, but the vocabulary has drifted by module. Anything consuming these results must know which module it called before it can interpret the code.

The fix is to settle on four shared codes and use them everywhere: `Success`, `Error`, `NameErrorTooLong` and `NameErrorSameName`. Every "assume failure until proven otherwise" initialiser becomes `Error`. Every success becomes `Success`. Each length check after `IsNameTooLong` reports `NameErrorTooLong`. Each duplicate check through `ContainsSameNameAssetInFolder` or `ContainsSameNameAssetInObject` reports `NameErrorSameName`.

I could add the new names as aliases alongside the old ones, or map old codes to new ones at the call boundary. I would rather not. Aliases keep the old spellings alive, and new code would keep picking them up. A mapping layer hides the inconsistency instead of removing it. Replacing the codes outright is a wider change but leaves one vocabulary.

I have to preserve each method's starting assumption. `AddBDFile` and `RemoveBDFile` begin as success and presumably only downgrade on failure, so they should start from `Success`, not `Error`. Flipping them would make normal runs report failure. The other methods here begin as failure and must keep doing so. In `SetJar` the length check runs twice, once on the raw name and again after the unique-naming step, because making the name unique can push it over the limit. Both checks must return the same `NameErrorTooLong`. The duplicate check is still skipped when the name equals the stored object name. The playlist and play-item sequences currently start at `NOT_TRANSITION_YET`, which reads as "not finished" rather than "failed". Folding that into `Error` should be fine because they set `Success` when `result` is true, but that meaning change is worth a second look.

Beyond this file, the enum definition of `AuthAppResultCode` itself probably has to change. Every consumer that compares against or switches on the old names needs updating too, especially any code that maps codes to user-facing messages. Doc comments that list the returned codes, like the one on `SetClipInfo`, should name the new values. I will search the whole solution for each retired name so nothing still refers to a removed member.

Tests should pin down the unified outcomes per path. Over-long names passed to `SetJar`, folder add, set and rename, playlist and play-item sequences, and clip info should all return `NameErrorTooLong`. A name colliding with another asset in the same folder should return `NameErrorSameName`, while renaming an object to its current name should not. `AddBDFile` and `RemoveBDFile` on the normal path should return `Success`. A forced exception in a method like `SetFolder` should leave the code at `Error`.